Several test classes each seed the station catalog's cache from the bundled station list in their own way. Some copy from a different source folder, and some swallow IO errors. A test that runs before any of them could reach the network. The cache should be seeded once, reliably, before any test runs, so the suite never downloads the station list.

Right now the seeding of cache/ObsCodes.html is spread across the tests. Two helper methods copy data/ObsCodes.html under ProjectPaths.Root only when the cache file is missing, and they swallow IOException. MainFormInputTests has a static constructor that copies from AppDomain.CurrentDomain.BaseDirectory instead. Whether the cache is seeded therefore depends on which test class runs first. If another test touches the station catalog earlier, it probably goes to the network. A stale cache left over from an earlier run is also kept, because the copy only happens when the file is absent.

TestEnvironment.Initialize already runs before any test and sets XDG_DATA_HOME, so I'll seed the cache there too. I'll create the directory and copy with overwrite set to true, so the bundled list always wins, and I'll drop the try/catch so a failed copy surfaces instead of being hidden. The per-class seeding then goes away. Catalog-dependent tests should still pass without network access.